The section inertia computed when a circular segment is cut from a round section is wrong, so every stiffness or stress value built on it is off. The segment's own moment of inertia needs to be correct so the cut section's inertia is right.

Right now dIXX is computed as R⁴/28 times (2θ − sin 2θ + 4 cos θ sin³θ). The bracket is the right shape for the segment's inertia about the circle's centre, but the divisor should be 8, not 28. Even with 8, the result is taken about the centre line, not about the segment's centroid. The parallel-axis step that follows treats dIXX as the segment's own inertia, which it then moves to the new neutral axis. So I take the value about the centre with /8 and subtract dY·dYbar². In the dInew expression dY is weighted like the segment's area, and dYbar is its centroid distance from the centre. I could instead have the later step shift from the centre rather than from the centroid. Keeping dIXX as a centroidal inertia fits what that step already expects and leaves it untouched.

A test should pin down the checks that follow from these formulas. At θ = π the segment is the whole circle. Then dYbar is zero and dIXX equals dIXXCircle, πR⁴/4. At θ = π/2 the centroid sits at 4R/(3π), and the half-disc's own inertia is (π/8 − 8/(9π))R⁴. As θ approaches 0 the result should go to zero. I still need to look at what callers do with the returned inertia.